The socket classes mishandle three cases. First, a client that sends immediately after connecting can fail, because its writer may not exist until the receive thread starts. Second, sending a byte array longer than 65535 bytes does not send the whole array. Third, a client that reads on request rather than by event can be told to read more bytes than its buffer holds. The Send method in the other socket class also reports success after an exception. The aim is for immediate sends, large arrays and small read buffers to behave correctly, with tests that pin each case down.

In the first socket class, the client's streams are opened by ClientSocketOpen inside ReceiveClient, and ReceiveClient runs on the receive thread. ConnectAsClient returns once that thread has started, so a Send issued right away can find binaryWriter still null and return false. Send(byte[]) casts the length to ushort before calling Send(values, ushort). Any array over 65535 bytes is therefore truncated, since the count wraps. The read path passes tcpClient.Available as the count into readData, which can be larger than the caller's buffer. Finally, the exception handler after MessageBox.Show in the string Send falls through to return true.

I'll open the client's streams in ConnectAsClient before starting the thread. ReceiveClient then opens them only when networkStream is still null, so a server's per-client path keeps opening its own. I prefer this to having Send wait for the thread, because waiting would add timing to every send. The Send overload changes from ushort length to int in both socket classes. That changes a public signature, so callers passing a ushort still compile through widening, but other callers probably need a look. The read count becomes Math.Min of Available and the buffer length. Any bytes left over stay queued for the next Read. The catch blocks return false.

The tests should cover each case. A string-mode client calls Send straight after ConnectAsClient, without the helper that waits for a connection, and must get the echo. A 65538-byte array whose last byte is 0x42 must arrive whole. In the event-driven binary-field client, a large array must produce the final field of its last two bytes. A client with ReceiveByEvent set to false reads into a two-byte buffer from a server that sends four bytes, and must get exactly 1 and 2.